The fractional resampler misbehaves in two situations. If the input stream switches between real and complex samples partway through, the history carried across blocks keeps the old sample type, which corrupts continuity. When the fractional weight lands close to 1, the nearest-phase selection can step past the last precomputed impulse phase. Both should work: history restarts cleanly on a type change, and weights near 1 stay within the phase table.

Right now the processing step shifts Buffer to keep the last FilterLength samples, resizes it to FilterLength plus Input.Length, and copies the input after the history. Nothing checks whether Buffer's complexity still matches Input's. Since the history is made of the input's own samples, a real history followed by complex input, or the reverse, carries samples of the wrong kind. The simplest correct fix is to reset the history when the type changes: size Buffer to FilterLength with Input.Complex and zero it, the same state as the first block after PrepareFilter. Converting the old samples instead would make up data, so I won't do that. The existing shift and resize then run as before.

For the phase, ImpulseIndex rounds ImpulseFactor times Weight, so a Weight that rounds up to ImpulseFactor would index beyond the last phase, both in Breaks.Values and in ImpulseShift. I'll clamp the index with Math387.Min to ImpulseFactor minus 1. The last phase's slopes already run to the next tap, so a slightly larger Rest still interpolates correctly. Tests should cover a real block followed by a complex one, with a zero-history start, and a weight just below 1 that gives a finite result close to the next sample.